Saving a level in the level designer puts it in the wrong slot. The level number field holds the 1-based number that loading shows, but saving treats it as a 0-based index, so every save lands one place off. Saving a board and its backup should go to the level whose number is typed.

Both the save and the backup-save paths set the board's id from levelSave, parse levelNum.text with int.Parse, and pass that number straight to LevelManager.Instance.AddChessBoard or AddChessBoardBackUp. Per the designer, Load fills that field with the 1-based level number, and AddChessBoard takes a 0-based index. So loading level 3 and saving it back probably writes to the fourth slot. The same mismatch is in the backup path. Other code follows the same split: LevelSelectMgr.Select passes a 0-based num and asks GetName(num + 1), and GameCtrl.Win treats GetNum as 1-based.

I could change Load to show a 0-based number instead. But the field is what the designer reads and types, and 1-based matches how levels are named elsewhere. So I subtract one at both call sites and note in the comment what the field holds. Empty or non-numeric text still throws from int.Parse, as it does now. I have not checked how the manager treats an index below zero when a user types 0. A test should load level N, save it, and check that slot N−1 holds it and no other slot does, for both the save and the backup path.